Tapping a recipe cell in the home grid does nothing. Tapping a cell should open that recipe's panel, filling in its title and description and showing whether it is a favourite. Sharing from an open recipe should send that recipe's description, not the next one's. The scene test harness also needs a way to tap a cell by name.

The test scene builds a prototype grid cell tagged "Recipe", with title, icon and number children, but nothing on the cell reacts to a click. So the recipe panel is never filled, and GameManager.currentId is never set. The cell's name is the 1-based recipe id, while titleList and descList are indexed from zero. For that reason shareFromRecipe's descList[GameManager.currentId] points one recipe too far. It needs currentId - 1.

I'll attach a click handler component to the prototype cell in the scene setup. That way every cell cloned from it gets the handler, and it doesn't depend on some central manager working out which cell was hit. I'll also add an "open" word to Tap, which finds the named object and sends it OnClick, so tests drive the same path a real tap takes. Tests should check three things. Opening recipe 3 shows its title and description. The heart state follows the Item pref and toggles afterwards. Sharing from recipe 5 sends recipe 5's text.